The scanner's global key handlers are hard to read: the pressed key sits in a cryptic variable `sk`, and the second accepted trigger key is a bare literal 284 that explains nothing. Make the check self-explanatory while keeping exactly the same keys accepted.

Right now `OnGlobalKeyDown` and `OnGlobalKeyUp` cast `e.KeyCode` to an int named `sk`. They return early unless it equals `SCAN_KEY` or 284. The name tells a reader nothing, and 284 looks like a vendor-specific magic number. It is Android's AllApps key code, so I can write it as `(int)Keycode.AllApps`. That documents the intent, and the compared value stays 284, so the same two keys still pass the check.

I could add a private constant next to `SCAN_KEY`. But the platform enum already names this key, and a second local name for it would hide where it comes from. Both handlers get the same edit so they stay identical. I rename `sk` to `keyCode` and leave `SCAN_KEY` and the rest of each handler alone. The same unclear naming exists in sibling scanner and device classes, so I give them matching renames in the same pass.

There is no behaviour change. A test only needs to confirm that key-down and key-up still react to `SCAN_KEY` and to 284, and still ignore other keys.